When a choice offers fewer than three options, the choice box still shows a button for each empty option. Players can click a blank button that leads nowhere. Only options that have text should appear as buttons, so every visible button leads to a branch.

Right now the method that presents a choice writes choice0, choice1 and choice2 into the Text of their buttons and then calls ShowAll(). After that it resets choosenOption to -1 so an earlier click doesn't count as the answer. ShowAll probably activates every button, so an empty string just gives a blank but clickable button. Clicking it would choose an option that has no branch to play.

The smallest fix is to set each button's gameObject active only when its string is not null or empty, and to do this after ShowAll so ShowAll can't switch them back on. I'd rather check for emptiness here than change ShowAll, which other code may use to show everything. IsNullOrEmpty covers both null and empty. I'm leaving whitespace-only text alone. A test should blank option2 on the ChoiceNode, advance to the choice, and check that choice1Button is active and choice2Button is not.